Test setup is copied in several places. The data layer tests build a fresh embedded Firebird database in a temporary folder through their own fixture. The program test base class repeats the same folder, create, open, close and delete steps. That duplication can drift apart. The tests should share one way to make and tear down a throwaway test database.

Today DataLayerTests defines DatabaseFixture. It makes a GUID-named folder under the temp path, calls FirebirdProvider.CreateDatabase on firebird.fdb there, and opens a FirebirdProvider on that file with False as the second argument. Its Dispose closes the provider and deletes the folder recursively. TestProgram does the same steps inline, under an "inbox" folder prefix. I am moving this into a shared TestDatabase class that exposes Folder and Provider and implements IDisposable.

DataLayerTests then uses IClassFixture(Of TestDatabase) and gets the provider from the constructor argument. The local fixture class and the System.IO import go away, and the summary comment now points at TestDatabase. The one real ordering concern is in TestProgram, which is not an xUnit fixture. It will hold a TestDatabase in a field and initialise folder and db from it. Its Dispose must still close the provider before the folder is deleted. That is why the shared Dispose keeps close-then-delete, with nothing else left open on the file. A test should check that the provider opens on a new database and that the folder is gone after disposal.